The plane menus decide whether to show the secondary weapon icon and the extra wingman slots by comparing each upgrade slot against the bare numbers 7 and 24. Nothing in that code says which upgrades those numbers mean, and if the upgrade ordering ever changes these checks will quietly break. I want the dual-weaponry and next-gen-wingman checks to say what they mean, so they read clearly and stay correct. Menu behaviour should not change.

In PlanesMenu, the secondary weapon icon (weaponUpgrades[1]) turns on when upgradeSlot1 or upgradeSlot2 equals 7. The extra wingman icons (wingmanUpgrades[2] and [3]) turn on when either slot equals 24. Those numbers are the indices of the dual weaponry and next-gen wingman upgrades. They also index SpriteManager.i.upgradeIcons, which is why they are plain ints. I will compare against (int)UpgradeType.DUALWEAPONRY and (int)UpgradeType.NEXTGENWINGMAN. I am not changing the type of the slot fields, because they are stored and used as array indices elsewhere. A cast at each comparison keeps the change small. I still need to confirm that those two enum members really have the values 7 and 24. If they do not, the menus will show the wrong panels.

The same literals appear in SlottedUpgradesMenu, WeaponUpgradeMenu, WingmanUpgradesMenu and MainMenu. That includes the != checks in WeaponUpgradeMenu and WingmanUpgradesMenu that hide extra slot buttons. All of them need the same edit so no stray 7 or 24 remains. A test should check that a plane with dual weaponry in either slot shows the secondary weapon icon. It should also check that next-gen wingman in either slot shows the extra wingman slots, and that other upgrades show neither.